The help content type that stands for the stored, compressed help page is now named Html instead of Text. The help-loading code here still tests for the old name in every place it decides how to handle content: wrapping with header and footer topics, decompressing the loaded bytes, and returning text for a topic. Each of those checks should use the new name, so HTML help pages still get their header and footer, are decompressed, and still return their text. Nothing else about loading should change.

Today the content loader asks for the content type of a topic, and only when it is CHelpContentType.Text does it prepend the header topic's content, decompress the bytes from Helps.HelpLoader.LoadHelpContent, and append the footer topic's content. The header and footer are only added when their own GetContentType result matches as well. The text accessor further down returns null unless this topic's own ContentType is Text, and otherwise calls LoadText.

The enum value for this kind of content is moving to the name Html, because what is stored is really markup. So every comparison against Text in this file has to become a comparison against Html: the outer check, both header/footer checks, the decompression guard, and the early return in the text accessor. I'll keep the structure as it is and not fold the repeated checks into a helper. I'll also leave the comment about only text content being stored compressed alone. It still describes the rule, which is that media and web bytes are used as loaded. The existing split also stays: the text accessor checks this topic's own ContentType, while the loaded bytes follow the content topic.

Other references to the old enum name, in loaders, editors and any saved project data that keeps the value as a name, still need a look. Those could silently stop matching. A test should load a Html topic that has a Html header and footer and check that the result is header, decompressed body and footer in that order. It should also check that a media topic comes back uncompressed and unwrapped, and that the text accessor returns null for any type other than Html.